In the Certificates code, the variable-length hash helper calls a method named `_A8c` on the hash object to set how many digest bytes it produces. That name says nothing and makes the long-output hashing logic hard to read and maintain. The call should read clearly, and the hashing behaviour must stay exactly the same.

Two places in the variable-output hash code call `hash._A8c(...)`, each time with `outputSize > 64 ? 64 : outputSize`. The first is during setup, right before the 4-byte prefix of the requested size is hashed. The second is inside the loop, after `hash.Initialize()` and before `TransformFinalBlock` on the previous 64-byte digest. In both places the method caps the digest length, so I'm renaming it to `SetDigestLength`. That name matches what the nearby comment already says about capping at 64 bytes. I'm only renaming. The argument expressions, the order of calls and the 32-byte step of `outputSize` all stay as they are.

The method is defined on the hash class, which probably lives in another file, so the definition and any other callers need the same rename or the build breaks. I'll search the project for `_A8c` to catch every one. A test should pin the output for a few sizes, including ones below, at, and above 64 bytes, and check that the bytes are identical before and after the rename.